In the Accept handler of the geofence grouping form, the local variables have meaningless names: a boolean called `flag`, a counter called `num`, and an array index called `num2`. Anyone reading the code has to trace each loop to work out what they hold: whether any geofence row is ticked, how many rows are ticked, and the next free slot in the command array. The locals should get descriptive Spanish names that match the file's other identifiers, such as `strComando`, so the method reads clearly. Behaviour, messages and the output array must stay exactly as they are.

`cmdAceptar_Click` walks `dgGridViewGeoCercas` three times. Each pass uses the same test: cell 0 is non-null and `bool.Parse` of its string is true. The first pass sets `flag` when any row is ticked, and `!flag` leads to the "nothing selected" branch that checks `GlobalClass.Idioma`. The second pass counts ticked rows into `num`, which sizes `GlobalClass.ArrayGlobal1`. The third pass builds `strComando` from padded fields and stores it at `num2`, then increments `num2`. The logic is correct. Only the names hide what each value means, which matters most for the pairing that the existing comment warns about: the array size and the fill index must stay in step.

I am renaming only. `flag` becomes `boolHayMarcadas`, `num` becomes `cantidadMarcadas`, and `num2` becomes `indiceComando`. These follow the Spanish, partly type-prefixed style of `strComando` and `txtNombreGrupo`. I could merge the counting loop into the first pass, since the count alone answers whether anything is ticked. Or I could pull the repeated tick test into a helper. Both options change structure, and the comment ties the sizing loop and the fill loop to an identical test, so I leave the loops and conditions exactly as they are. The loop variables `i`, `k` and `l` are conventional enough to keep.

All three locals are method-scoped, so nothing outside this method needs changing. I still need to check that no other local in the method already uses these names, so nothing gets shadowed or collides. A test should show no behaviour change. With no rows ticked, the warning branch runs. With some rows ticked, `ArrayGlobal1` has exactly as many entries as there are ticked rows, in grid order. Untouched null cells count as unticked.